Running an analyzer from the data analysis form goes wrong when the analyzer rejects its inputs, for example when one input series is shorter than the others. The run is still handled as a success: the form shows its completion message, switches to the results tab, advances the number used in output names, and may leave results from an earlier run in view. A failed run should instead show the analyzer's own error message, show no results, and leave Analyze usable. Separately, running the three-phase disk overcurrent relay a second time should list each event once, not repeat them.

Today the form invokes the analyzer's Analyze method by reflection inside a try whose finally always invokes AnalysisFinished on the UI thread. The comment there says this is so the Analyze button is always re-enabled, but the result is that a throwing analyzer goes down the success path: "Analysis complete." is shown, the results page is selected, and analysisCount is incremented, which another comment admits. Reflection wraps the analyzer's exception in a TargetInvocationException, so the useful text is in InnerException.Message. I'll catch TargetInvocationException, clear resultsView, re-enable analyzeButton, report the inner message through AppHost.ShowError and return. AnalysisFinished then runs only after a clean run, and the comment about counting failed runs no longer holds, so it goes. I'm not putting the error handling in AnalysisFinished itself, because it should only ever mean success. I catch only the reflection wrapper rather than every exception, so unrelated faults are not presented as analyzer messages.

The test opens a fault record, adds a 100-sample series named "Short", and runs the Offline Phasor Extractor once with good inputs so results exist. It then swaps the second input for "Short" and runs again. It should confirm that exactly two modal dialogs were closed (the completion message from the first run and the error from the second), that the results list is empty rather than stale, and that Analyze is enabled.

The second test runs "Disk Overcurrent 3-Phase Relay", counts its Events, calls Analyze again on the same inputs, and expects the same count. Probably the relay keeps adding to Events across runs without clearing them, and that still needs a look and a fix in the relay.